The callable-unit type enumeration now describes each kind by what it points at, a project or a module, instead of the old VPU and Callback labels. The call action editor still refers to the old member names, so it no longer builds against the updated definitions. It needs to use the new names while behaving exactly as before. That means the same parameter setup, the same result-table refresh and the same prevalidation warnings when a project or module name is given but cannot be resolved. Other editors that use the shared helpers need the same kind of update.

The call action control branches on `ctlCallableUnitDefinition.Type` in three places. During setup it hands the parameter control a project when the type is the project kind and a project has resolved. Otherwise it hands over a module when the type is the module kind and a module has resolved. In PreValidate it clears `lblPrevalidation2` and then shows a warning when a project file or module name is filled in but nothing resolved. In the definition-changed handler it calls `SetProject` and `InitializeCallParameters` and rebuilds the result table combo for a resolved project. For a module it does this only when the resolved module differs from `ctlParameters.Module`. All of these compare against `CallableUnitType.VPU` and `CallableUnitType.Callback`, and those names are being replaced by `Project` and `Module`.

This is a pure rename, so I change only the enum member references and leave every null check, comparison and call order as it is. I could add a mapping layer or keep aliases on the enum. That would keep two vocabularies alive for the same thing, and the neighbouring code is also moving to new names. The parameter control's file path now comes from `GetProjectFilePath`, `TypifiedTextType.Calculation`/`Unknown` become `Expression`/`None`, and the uniqueness check moves to `ValidationHelper.ValidateUnique` with a materialized list. So I follow the new names directly. The comments here still talk about "callbacks" and the "Callback branch". They describe the module case and stay readable, but they could be reworded later for consistency.

The main risk is a swapped mapping. VPU must become Project and Callback must become Module, because the branches pair them with `Project`/`SetProject` and `Module`/`SetModule`. A swap would compile and silently break parameter loading. The asymmetry in the change handler must survive: projects re-initialize on every change, and modules re-initialize only on a real change. The enum's underlying values probably persist in saved actions. Whether the rename kept the numeric values stable still needs a look in the enum's file, because older saved definitions must load as the same kind. Any other switch or comparison on the old names elsewhere in the project also needs updating, and the compiler will flag those.

Tests should check three things. First, choosing the project type with a resolvable project loads its parameters and refreshes the result table list. Second, choosing the module type loads parameters once and does not reset them when the same module is chosen again. Third, PreValidate shows the unresolved warning for a named but missing project or module, and shows nothing when the name is empty. A load test with a previously saved action of each kind would confirm the stored type still maps correctly.